Several UI handlers in the Facebook status screen use one-letter or cryptic names for parameters and locals, such as `b`, `s`, `sTime` and `tStr`. This makes the gift-timer and login callbacks harder to read and review than they need to be. The doc comment on the gift-timer routine also refers to `sTime`, which tells a reader nothing. These should get names that say what the values are. The same kind of handler parameters in the settings screen and the spin-o-meter UI should be tidied to match. Behaviour, on-screen text and timing must stay exactly as they are.

In `FacebookStatusUI`, `OnInitComplete(bool b)` takes the init result. Per its summary, it ignores that result and reads login state from `_fbHelper.IsLoggedIn` instead. `Error(string s)` sets `_connectState` to `ConnectState.Error` and resets the animator status to 1. `UpdateSendGiftBtnTimer(System.DateTime sTime)` waits 0.25 seconds, then loops while `PopupManager.Instance.HasOpenedPopup` is true. Each pass it builds a countdown from `sTime - System.DateTime.Now` and prefixes it with the text held in `tStr`. The caller reads `sTime` from `_fbServerController.SendFriendsDelay[_giftFreindId]` and starts the coroutine. Nothing here is wrong at runtime. The trouble is only that the names hide meaning: `sTime` is really the moment the next gift becomes available, and `tStr` is the fixed lead-in sentence.

My plan is a straight rename with no logic touched. `b` becomes `initialized`, `s` becomes `message`, `sTime` becomes `nextGiftTime` in both the coroutine and its caller, and `tStr` becomes `nextGiftText`. The summary comment that mentions `sTime` has to follow, or it will point at a name that no longer exists. I could also tidy the short-format `string.Format` call, which passes `(int) t.TotalHours` at index 0 without using it. I'll leave it alone: the existing comment already explains it, the output is correct, and mixing a behaviour-adjacent edit into a rename makes review harder.

All of these methods are private. Callbacks subscribed as method groups bind by signature, not by parameter name, so the event wiring is unaffected. I still need to check that no call site uses named arguments such as `sTime:`, because that would stop compiling. The same cleanup applies in sibling classes. In `SettingsUI`, `OnInitComplete(bool b)` becomes `initialized` and `OnLogInFailed(string s)` becomes `error`. In `SpinOMeterUI`, `InstanceOnLevelUpPopupClosed(bool b)` becomes `goToNewTheme`. There I want to confirm from the event's producer that the bool really carries that meaning before committing to the name.

Since there is no behavioural change, the main check is that the project compiles. A test or manual check should confirm that the countdown text is unchanged. For example, a gap of 1h05m09s should still read "Next gift to this friend will be available in 01:05:09", and a gap under an hour should still use the minutes:seconds form. The send button should still come back only once the timer condition is met, and login and error states should still drive the animator `Status` values of 1 and 2 as before.